After a run climbs past the extra gap block and the player dies, watching the video to revive does not restore that block, so the revived run cannot properly climb through that gap again. Reviving should bring back every block the run uses in its starting state, including the one in the extra gap, so a revived run can climb past the gap as before.

Right now `Section` returns early when `rows < 8`, before it builds the cherry and the door. Short blocks such as the one `TempBlock` makes with two rows therefore end up with null `cherry` and `door`. The reset path for a revive should call `Reset()` on `tempBlock` just as it does on the two level blocks. However, `LevelBlock.Reset()` probably puts the cherry and the door back, which would hit those null fields; I still need to check that. I could add null guards inside `Reset()`, but then every block user would have to carry that special case. I'd rather have every section own a cherry and a door, so I'm moving their creation above the early return.

That gives the temp block a visible, collectible cherry at x 1.5 inside the gap, which I don't want. So in `TempBlock` I put the cherry at the door's local position, at x 10, which is off screen. The block's summary should say so. The manager also has to reset `tempBlock`. A test should seed the run and climb far enough that the temp block sits above zero, then die and revive. It should then climb again and check that the player ends up more than 4 units above that gap.